The test helper that drives an operator through bars exposes more than callers need. Its window length is a public read-only property, and the method that builds the parameter dictionary from the operator's signature is public and static. Tests should only construct the helper, call Calculate and read Output. The window length and the parameter building should be internal details, so tests cannot depend on them.

Today OperatorCalls stores the value returned by op.Initialize in a public WindowLength property with a private setter. Calculate uses it to pad each input with NaN, adding WindowLength minus the number of values. The static Parameters method is public, and it builds the dictionary of signature names, with "" for names that are not given, plus the chart settings. Neither one belongs in the helper's surface, and keeping them public invites tests to couple to them.

My plan is to turn WindowLength into a private readonly field, _windowLength, set in the constructor, and to make Parameters private. I'm renaming it to lower-case parameters, unlike the underscore-prefixed naming this class already uses for its private fields. Calculate's padding stays the same apart from reading the field. Since it is set once in the constructor, readonly fits better than a private property. Before I do this, I still need to search the test project for any outside use of WindowLength or OperatorCalls.Parameters, because such use would stop compiling. There is no behaviour change, so existing tests that go through Calculate and Output should pass unchanged.